When a whole-row or whole-column grid reference is normalised, the column (or row) coordinate is set to 0, but the corners still report that axis as relative. The result differs from what parsing an equivalent reference such as "5:6" produces. Normalised entire-row and entire-column references should carry no relative flag for the axis they do not use, so they compare and render the same as parsed ones.

For GridRefType.EntireRow the code already pins rectangle.X to 0 and builds bottomRight with a column of 0, and it does the same for rows in the EntireColumn branch. The comment says the goal is to match what a parsed "5:6" stores. The relation flags are left alone, though, so topLeftRelation and bottomRightRelation can still have GridRelation.RelativeColumn (or RelativeRow) set for an axis whose coordinate is a fixed 0. Two references that mean the same rows can therefore differ only in that flag. That probably breaks equality checks and can make relative adjustment shift a coordinate that should stay at 0.

The fix is to clear the unused axis bit from both relations inside each branch, right next to where the coordinate is zeroed. I clear it with a bitwise mask so the relative or absolute state of the axis that matters is kept. Both corners need it even when bottomRight falls back to Point.Empty, because bottomRightRelation is kept separately. A test should build entire-row and entire-column references with relative flags on both axes, then check that they equal the parsed form and keep their row or column relativity.